Default voice settings are hard-coded in several places. Intonation and sentence pause both default to 115, and emotion level defaults to 2, and each literal is repeated between the settings record and the code that loads settings into the window, so the copies can drift apart. The sentence-pause scaling also depends on the volume default, although the two are unrelated. Each default should be defined once, and sentence-pause scaling should not change when the volume default changes.

When saved settings are loaded, the intonation and sentence pause sliders use a literal 115 as the fallback passed to ClampSliderValue. The settings record repeats 115 for its Intonation and SentencePause initialisers and 2 for EmotionLevel. The emotion-level setter maps zero or negative values to another literal 2 before clamping to 1–4. Pitch, speed, volume and line-break pause already use named defaults, so these are the exceptions. I'll add DefaultIntonation, DefaultSentencePause and DefaultEmotionLevel next to the existing defaults, with values 115, 115 and 2, and use them in both files. The comment "zero or a negative value means 2" stays accurate only while DefaultEmotionLevel is 2.

The sentence-pause adjustment computes its multiplier as SentencePauseSlider.Value divided by DefaultVolume, clamped to 0.6–2.2. The slider is a percentage, so the divisor should be a fixed 100. Reusing DefaultVolume ties pause length to an unrelated constant. It probably equals 100 today, so behaviour likely stays the same, but I'll check its value. Dividing by 100.0 keeps the arithmetic in double.

Tests should pin these down. Missing or out-of-range intonation and sentence-pause values load as 115. An emotion level of 0 or below becomes 2, and 7 becomes 4. A sentence-pause slider at 100 gives a multiplier of 1, and extreme values stay within 0.6 and 2.2.